The terminal display's paint routine, together with a few neighbouring spots in the project, carries small pieces of redundant code. There is a local that only aliases the black brush, a character copy that is never needed, a duplicated read of the selected session name, hard-coded receive lengths, and needless byte casts. Nothing is visibly broken. These leftovers make the code harder to read and invite mistakes when someone edits it, so they should be tidied up. Painting, character mapping, session renaming and socket behaviour must all stay exactly as they are today.

In OnPaint a local brush is set to brBlack and never reassigned. It is then passed to every FillRectangle that blacks out the margins around the bitmap, in both the isDouble branch (bitmap drawn at half size) and the normal branch. The local only adds indirection. A reader has to check that it really is always black, because the comment relies on those margins being black to justify OnPaintBackground doing nothing. Using brBlack directly makes that plain. The other option would be to hoist the four fills out of the branches with a computed width and height, but that changes the geometry code, and the point here is to leave the rectangles untouched. So I only swap the brush reference.

The same kind of noise appears elsewhere. AddChar copies chr into chr1 and then works only on the copy. Mapping the G1 box-drawing codes onto the parameter itself behaves the same, because chr is a value parameter. The session dialog reads lbSess.SelectedItem.ToString() twice into two variables with the same value, so one of them can go. The socket code passes a literal 4096 to BeginReceive. Using state.buffer.Length keeps the read length tied to the buffer. If the buffer is really 4096 long, which is probably the case but I still need to check, behaviour does not change. In the CR handling the (byte) casts on constants are not needed, since constant int literals convert implicitly in comparisons and in assignments to a byte element or a byte array initializer. The unused IAsyncResult local can also go.

None of this should change behaviour, so a test should pin down what exists today. Each margin rectangle should be filled black in both zoom modes, box-drawing substitution should still happen under isG1, and the rename dialog should still be seeded with the selected name. A CR as the first byte should still become LF or CR LF depending on rsend.